The multiplayer server's per-frame network check never delivers the entity updates each player account has queued, so connected clients don't see entities change. An account that has gone silent too long is also never dropped. Each server cycle should send every account its pending updates as one message and close the link of an inactive account.

Right now CheckServer takes new clients, answers LAN discovery, and passes each client's messages and disconnections to the game, then stops. Entities queue updates on each account through QueueEntityUpdateFromServerToClient, but nothing in the cycle flushes that queue. So the queue probably just grows, and clients get nothing. The inactivity check exists on PlayerAccount as ServerOnly_CheckForNeedToAutoDisconnectDueToInactivity, but the cycle never calls it. After handling connections, I'll loop over World.Instance.AllPlayerAccounts and call SendQueuedEntityUpdatesFromServerToClient on each. Then I look up the account's CurrentConnectionIndex in connections. If that link exists and the account reports inactivity, I close it with a reason. I close the link instead of disconnecting the account directly, so the next cycle reports the closed link to the game through the normal disconnection path. An account with no live connection still gets the send, but the TryGetValue skips its inactivity check.

I'm using an index loop because the list could change mid-cycle. Whether the send handles a missing connection itself still needs a look. A test should start a server, connect a socket, point an account at that connection, and queue one entity. After one CheckServer, the client should receive exactly one C_SendEntityUpdates message whose decompressed body begins with a count of one, and the account's queue should be empty.